The tasks window has no end-to-end coverage for its tab switching. Opened from the map, its tasks and leaderboard tabs should switch, the leaderboard should fill and then clear on reopen, and the map tab should lead into star building. Opened from star building, the tabs should switch back and a task should be claimable, spending stars and recording the item. A scripted playthrough should confirm all of this runs without exceptions.

The existing tests in this class drive a player through scripted taps using PlayerWith(...).Run(...) and then check run.Exceptions, run.Log and run.Saved. Nothing covers the tasks window yet. That window can be opened from two places, the map and star building, and it switches between tabs. Those paths are easy to break because the same window is reused across screens. So I want one scenario that walks both entry points. I seed the saved state so the first level is complete and each map tutorial (Gamestart_Tutorial, FirstLevel_Tutorial, EnterName_Tutorial, Enter_To_SB_First) is marked done, so no tutorial overlay blocks the taps. I also give the player 5 stars, which should be enough for star building's first item.

From the map I open m_mapTasksButton, flip between the tasks and leaderboard tabs, close, and reopen. The reopen checks that leaderboard state does not leak into the next opening. Then I take m_sbButton into star building. There I open the window via m_starBuyButton, switch tabs again, and press m_claimButton. The assertions pin down four things: no exceptions; starbuilding_1 is requested through Addressables after the star building tap, which is why I search the log from that point on; the claim tap reaches the host; and Area1_item_1 is saved as 1 with player_stars_count dropping to 2. The waits between taps are generous so tab animations can settle.